Two problems show up when a hero attacks. When one event of an attack animation shows several attached effects at once, the effects for the next event of the same animation are skipped or misaligned: an attack with a two-effect event followed by a one-effect event never shows the second event's effect. Separately, when the break action finishes an attack, its break event can reach the FSM twice, pushing the hero past the intended state (for example, from idle on into a following state). Each animation event should step forward exactly once, and each break should fire exactly once.

In AvatarAttacher, the handler for the configured event name loops over the attachments of the current event and instantiates each one on its bone. The counter _evtIndex is incremented inside that loop, so it advances once per attachment rather than once per event. For an animation whose first event lists "slash" and "spark", the index jumps by two after the first event and the second event's "wave" is never picked up. The fix is to move the increment out of the loop so it runs once per handled event. Counting attachments and skipping ahead would be more complicated and would still tie the index to the wrong unit.

In AvatarBreakEvent, the branch that clears isContinuousAttack and isHoldAttack and returns early also adds OnComplete to avatar.onComplete. I think OnComplete is probably already subscribed elsewhere in the action, so in this path the handler runs twice when the animation completes and sends breakEvent twice. With a transition on that event out of the next state, the FSM moves one state too far. I plan to drop the extra subscription here rather than guard inside OnComplete. I still need to confirm that OnComplete stays subscribed once along this path and is cleaned up on exit.

The test should build a hero with a SkeletonAnimation, an Avatar and an AvatarAttacher configured for "attack", with two "fx" events: the first holding two attachments and the second holding one. The skeleton's timeScale should be zero so the events can be fired by hand. After firing "fx" twice, the "wave" clone must exist under the "hand" bone. The FSM should have attack, idle and stale states, with "break" leading from attack to idle and from idle to stale. After the break and a frame of playback, the active state must be idle and not stale.